Gamepad steering in the game reads the D-pad and left thumbstick with its own hand-written thresholds, separate from how the shared GUI code reads the same pad for focus navigation. The two can drift apart. Movement should read the pad the same way the menus do, and up/down should still win over left/right.

Right now the input handler takes the left stick and D-pad and runs an if/else chain. Up (D-pad up or stick Y > 0.5) wins over down, then left, then right, and each sets `direction` to a unit `Point`. `FocusManagement` in Shared.GUI2D already has `GetDirection(GamePadState)`, which returns x of -1/1 for left/right and y of -1/1 for up/down. That is the same convention the game uses. It is private, though, so the game keeps its own copy. I'll make it public, drop the private-methods region around it, add the Shared.GUI2D using, and call it here. Its internal thresholds replace the 0.5 ones.

To keep only one axis, I'll take (0, y) whenever y is nonzero, and otherwise the returned point. Diagonals then still favour vertical, as the old chain did. One edge case needs a look: with no input the old code left `direction` untouched, but the new code sets it to (0,0). I need to check how callers treat a zero direction. A test should pin down diagonal priority, the sign convention, and the idle case.